The B5/4C verification step reaches the reader without the verification packet. The response string is converted to bytes in dataOut, but the command goes out with an empty payload, so the reader cannot act on it. The packet needs to be sent so verification works.

Right now the code turns stringRespPacket into dataOut with Common.getByteArray. It then declares a separate dataRespPacket set to null and passes that as the payload to device_sendVivoCommandP2_ext with B5/4C. So dataOut is built and then never used, and the reader gets a command with no data. The fix is to pass dataOut as the payload and drop the null local. I don't want to reuse the null variable or build a second array, because the bytes already sit in dataOut. Other call sites in the project have the same null-payload pattern (10/02, C6/D4, FE/22, 51/4556, 00/0B), and I'm fixing those alongside this one.

Edge case: if stringRespPacket is empty, dataOut is an empty array and the command still goes out. That is probably fine, but it needs a look. A test should check that the bytes handed to the SDK for B5/4C match dataOut. It should also check that a failing return code still adds the error line to strOutputLog.